The installation view model can't be driven without the full WPF UI. Under mono tests no dialog service exists, so Apply fails, and the plan-native helper never sees plan begin or package-complete events. Detection and planning need to be testable headlessly, and the installer must still apply.

Right now the constructor forwards only PlanRelatedBundle to planNative, via HashPlanRelatedBundle, besides its own PlanPackageBegin and PlanMsiFeature handlers. PlanBegin and PlanPackageComplete are never forwarded, so whatever planNative tracks per plan probably lacks its start and per-package result. I'll hook both with the same null-conditional lambda pattern, so nothing breaks when planNative is null. That assumes planNative exposes PlanBegin and PlanPackageComplete methods taking the event args, which still needs a look. Apply calls ServiceProvider.DialogService.GetWindowHandle(), which probably throws when no dialog service is registered, as in the headless tests where the WPF window can't be built.

Rather than registering a fake dialog, I'll resolve IDialogService with ErrorAction.Null and fall back to IntPtr.Zero, which the detection call in the tests already passes as its window handle. DetectionService also needs continueWith set before Detect runs, because a synchronous engine can complete detection before the callback is assigned. Tests should check that a plan reaches the engine and that Apply runs with no dialog service registered.